When Encode is called twice in quick succession with different encode types, a QR code can come out with the wrong type, because the second call overwrites the shared type setting before the first background encode has read it. Each call should encode with the type it was given.

Today Encode writes EType into the member m_EEncodeType on the calling thread, then starts a background MMI_Thread that runs DoEncodeQRCode. The comment says runs are serialized inside DoEncodeQRCode through m_QRLock, but the assignment happens outside that lock. So if a second Encode arrives while the first worker is still waiting to start, the field is already overwritten and the first run may pick up the second caller's type.

I'll capture EType in a local and have the thread delegate take m_QRLock, assign m_EEncodeType and call DoEncodeQRCode while holding it. That ties the type to its own run. It probably relies on the monitor being re-entrant if DoEncodeQRCode takes m_QRLock itself, which still needs a look. Changing DoEncodeQRCode to accept a parameter would be neater but would touch more of the file. A test should start two encodes with different types back to back and check that each output matches its own request.